The battle code's move-range record, the per-tile entry that holds remaining movement and the tile it was reached from, is being renamed across the project, along with its two fields. The pathfinding in the battle controller and the AI turn now use the new names, but the player troop control state still uses the old type and field names. It also still passes old parameter names to the troop hit check. Until this state is brought in line, the project does not build. Player movement, undo paths and hit rolls must behave exactly as before.

In this state, `movePoints` and `moveTargetPoints` are declared as `Dictionary<Point, MoveCost>`. The move step sets `currentTroop.currentMove` from `movePoints[point].movementLeft`. The path builder follows `previousPoint` links back from the target. It stops at the sentinel `Point(-1, -1)` or at the troop's own tile, so the start tile never goes into the path. Elsewhere, `GetMoveArea` and `GetMoveTargetArea` in the battle controller now return the renamed type, whose fields are `moveLeft` and `previous`, and the AI turn state reads those same names. Whatever fills these dictionaries in this class therefore no longer matches the declared types, and every field access breaks.

The fix is a straight rename. The two dictionaries change to the new type, `movementLeft` becomes `moveLeft` and `previousPoint` becomes `previous`. The comment on the path walk should say "previous links" so it matches the code. I could leave a shim with the old field names, but that keeps two vocabularies for the same data, and the controller and AI code have already moved over. The hit roll also calls `CheckHit` with named arguments `isStatic` and `counter`. Those no longer match the troop method's parameters, which are now `dodge` and `auto`. Both arguments are `false`, so the values passed stay the same whichever old name maps to which new one. It is still worth checking the signature to confirm that the positions line up.

Nothing about the logic changes. The `movePoints` indexer still throws if a path tile is missing, the sentinel check stays, and the `<= CheckHit(...)` comparison against `Random.Range(0, 101)` stays. A test should check that start A with links A->B->C and target C still gives the path [B, C]. It should also check that after a move `currentMove` equals the pathfinding's remaining value for the destination tile, and that hit counts for a fixed random seed match the old results.